The index dialogs have no end-to-end coverage. Nothing checks that creating an index for an unindexed solution refuses bad input, such as no roots, a root folder that doesn't exist, or a name that is already taken, while keeping the dialog open. Nothing covers the root browse and delete buttons, or the trimming of the name and location fields. In the manage-indexes dialog, nothing covers browsing for an existing index folder, or rejecting a folder that is not an index. A test through the RPC client should pin down all of this so regressions surface.

IndexJobsTests already drives the application through RpcTestClient. It has helpers for building source folders (Sources, Folder), recording an index on disk (Recorded), waiting for status (Status), and counting search hits (Hits, HitsBecome). It can also read list rows (Rows). None of the existing tests exercise the creation dialog opened by onUnindexedSolutionCreateAsync, or the browse button in the dialog opened by onManageIndexes. I want one scenario test that walks both dialogs.

The setup records an index called old.idx under the indexes folder. It then clears Settings.allIndexes and saves, so the solution opens as unindexed while old.idx still exists on disk. For the refusals, I press okButton with given field values. I assert that no IDialogView.close arrives after that point and that exactly one showMessageBox call does. I check its text for "at least one" when the roots box holds only whitespace and line breaks. I check for "doesn't exist" when one root is a missing folder, and for "already exists" when the name is old.idx. Matching on short fragments keeps the test from depending on the full message text.

The happy path needs more care. Browsing for a root through rootBrowseButton should append the folder to the roots text, each entry ending in CRLF. I read this from the last IDialogView.updateText. Deleting with rootDeleteButton depends on the editor's selection. So I send the box's ".sel" value directly through onJSEvent, with the caret on the first line (the original root). After that, only the new folder should remain. Then I confirm with a padded name and location, which checks trimming. The result should be roots.txt listing only the new folder, and a search for its unique token returning one hit.

In the manage dialog, browsing to a plain source folder should produce an "is not a" message. Browsing to the old index folder while the filter holds "zzz" should leave both new.idx and old.idx in the rows. That probably means the filter gets reset or bypassed when an index is added. The list should also select index 1, the newly added old.idx, which I read from the SelectedIndices of the last updateListViewItems. This is a test-only addition and needs no production change, provided these behaviours already hold.